When the world map opens, its labels (warp gate, warp, zoom, move, close) are not set, so the map shows no localized text. They should appear in the current language, e.g. "Warp" in English, the same way the other menus' labels already do.

Right now the persistent setup in Kept creates the WorldMapUI with Scenes.Make and passes it straight to World.WorldMap. Nothing ever attaches the UI_WarpMap_TextSet component under the map, and that component is what fills in the labels when the map shows. So the map opens with blank or default text. The other menus already get their text components through helpers in Menus, such as KeyExplain under the main menu. I'll follow that pattern and add a Menus.WarpMapTexts helper that builds the text set with Menus.UI under a given transform.

To do that I need a reference to the map, so the WorldMapUI goes into a local variable first. The texts should sit under worldMapObj, not under the WorldMapUI root. That way they are children of the object that actually shows and hides, and the component probably sets its text when that object becomes active.

The options test should switch the language, activate worldMapObj, find UI_WarpMap_TextSet with GetComponentInChildren, and assert that txt_Warp reads "Warp".